In the Reporting Services barcode designers, for both the 2005 and 2008 versions, setting UPCENumber in the designer has no effect on the rendered report. The runtime item renders UPC-E with the default number system and ignores the value chosen at design time. A designer-set UPCENumber should carry through to the report, so that a UPC-E barcode with number system 1 renders as number system 1 in both versions.

Most designer properties on the 2005 and 2008 LinearReportService copy their value into CustomProperties when set. SSeparation and InterGap do this through SetParameter, and the 2005 class uses setProperty. The runtime CRI reads CustomProperties, so that write is the only route from designer to render. UPCENumber's setter only updates the in-memory barcode object (barcode2008 or barcodergn) and never writes a custom property. The runtime item therefore never sees the value. I'll make both setters persist "UPCENumber" the same way their neighbours do, using the class's existing helper and stringifying the stored value after assignment. Any clamping the barcode object applies will then be reflected. I'm not adding a special path. I should still check that the CRI side reads a property named exactly "UPCENumber" and parses it as an int. If it doesn't, the name or the parse needs aligning.

The existing test only covers a CODE39 property through the 2008 designer. I'll turn it into a UPC-E case that runs through both designers. Each sets Type UPCE, Data "123456" and UPCENumber 1, then renders through Render2005 and Render2008 respectively. The test asserts the decoded UPC_E text is "11234562". That string includes the leading number system digit 1, so the test fails if the runtime falls back to a different number system.